On the optometry exam form, picking a saved exam from the list turns off Save and Add. After Cancel the form shows Add mode again, but both buttons stay greyed out. The user cannot enter a new exam without reopening the form. Returning to Add mode should make Save and Add usable again.

Right now the list's selection handler disables btnSave and btn_Add so a saved exam can't be re-saved or duplicated. Nothing in that handler turns them back on. Refresh_LV is the routine that puts the form back into Add mode: it sets lbl_Mode to "Add", proposes the next ID and serial for the chosen day, and reloads the list. It never touches the buttons, so the label says "Add" while the controls still behave as Edit mode. I could re-enable the buttons in the Cancel handler. But Refresh_LV is probably reached from other paths back to Add mode too, and fixing it there covers all of them and keeps the label and button state in step.

I'll set both buttons to enabled right after the mode label in Refresh_LV, update its summary, and reword the comment in the selection handler so it points to Refresh_LV. One edge case: if Refresh_LV runs while an exam stays selected, the buttons come back on. That fits Add mode. The test should select an exam, press Cancel, and check that lbl_Mode is "Add" and that btn_Add and btnSave are both enabled.